The bounty tests don't yet check two things. Time left on a generated bounty should carry over when the server restarts. A second, joined player without privileges should be unable to generate or clear bounties but still able to list them. Without these checks, regressions in persistence or permissions could go unnoticed.

Existing bounty tests run in a single session with the host player. They check generation and listing, but nothing covers what happens after a save and reload, or what a non-privileged second player can do. I'm adding a restart test. It grabs the session's data path from `s.Host.DataPath`, spawns a trader, generates bounties, advances 10 hours and quits. It then opens a fresh `HostSession` on the same directory and expects "at Trader (62h left)". That assertion only passes if the elapsed time is saved with the bounty, rather than the bounty being regenerated or its timer reset to the full duration.

The second test joins Bob. Bob's attempts to generate and to clear bounties should fail with "[error] You may not generate bounties." and "[error] You may not clear bounties.", and only the host's generate should go through. Bob's list should then show "(72h left)". That confirms listing stays open to him and that the fresh bounty shows its full 72 hours. Both cases follow the same restart and joined-player pattern other test suites are getting.